The "all typists" pseudo-group in the groups-and-typists tree is identified by a bare -3. The same magic number is compared against in other places, such as group removal and job moving. That makes the meaning opaque and easy to get out of sync. The special id should be expressed once, with a clear meaning, wherever it is created or checked.

When the tree is filled, the "all typist" node under LangStrings.AllTypistGroup gets the literal -3 as its group id in the AppendNode values. Elsewhere the code relies on that exact value. Removal from a group silently returns when groupId is -3. The move-job path treats a TargetGroupId of -3 like an unchanged group and only reassigns the typist through AllocateToATypistCheck. Nothing ties these uses together except comments that say "-3".

I'm replacing the literal at each site with the named constant TREE_ALLOCATETOANYONE, keeping its value at -3, so behaviour stays the same. Changing one site on its own would defeat the purpose, so the creation site and both comparison sites change together. I still need to check that the constant is reachable from each class and that no other -3 checks against tree group ids remain. A test should confirm that the node's id equals the constant, that removal from that group is still ignored, and that moving to it reassigns only the typist.